On the timeline graph, the time and date labels ignore the display color the rest of the item uses, because they are always drawn in the control's foreground color. This makes them look inconsistent, for example when an item is shown in a highlighted or dimmed state. The labels should use the same display color as the rest of the item.

In the paint routine, the important-event icon is drawn first. Then, when timeStringDrawPosition and dateStringDrawPosition are not empty, the time and date strings are drawn with foreBrush. A displayBrush is probably already chosen earlier in the method to reflect the item's current visual state. The labels skip it, so they stay in the plain foreground color while the rest of the item changes. The fix is to pass displayBrush to both DrawString calls. I'll check that displayBrush is always assigned before these calls and whether it is disposed. If it is ever created per paint, it must not be disposed before the text is drawn.

I'm leaving the layout alone. The empty-position guards stay as they are. TimeLineStringBounds is still saved from timeStringDrawPosition, so hit-testing and icon break-away work as before. I'll also leave foreBrush in place in case other drawing code still uses it; that needs a look. A test should render an item in a state where displayBrush differs from foreBrush and confirm that the time and date label pixels use the display color.